The command-line game host can't reliably reach or describe UI objects when siblings share a name. Such objects print with identical paths, and clicking by that path finds nothing because it is ambiguous, so scripts can't target, say, the second of several same-named buttons. "show" also lists labels that exist but aren't drawn, which misleads anyone reading the screen state, and it says nothing about checkboxes. Every object should get a path that picks it out. Paths that already work should keep working. "show" should report only what is visible, plus whether each checkbox is on or off.

Today `PathOf` joins plain `name`s from the root down, so two children of one parent with the same name get the same string. `Find` counts matches and returns the object only when `count == 1`. With duplicates it returns null, and `Click` has nothing to act on. `Show` prints every `UILabel` that `GetComponentsInChildren` returns, without checking `enabled`, so a label whose component is turned off still shows up with its text. `UICheckbox` isn't reported at all.

I'll give names that siblings share a "#N" suffix, the Nth of that name under the parent, counted from 1. `NameOf` counts same-named siblings and notes where this transform falls among them. It adds the suffix only when more than one shares the name, so unique paths read exactly as before. I prefer this over a raw sibling index or an instance id because it stays readable, and adding an unrelated sibling doesn't shift it. Roots have no parent, so they never get a suffix. Two roots with one name therefore still clash, and I'll leave that alone. `PathOf` will build from `NameOf`, so `Show` and the matching in `Find` both use the numbered form.

Scripts written against plain names may still pass "A/B" where there are several B's. For those, `Find` will also remember the first object whose plain path, built by a separate `PlainPathOf`, equals the whole path. It returns that object when the numbered match isn't unique, instead of null. That fallback covers only a full plain path, not the end of one. Which duplicate counts as "first" depends on the order of `FindObjectsOfType`, which probably isn't guaranteed, so "#N" is the dependable form.

`Show` will skip labels whose component is disabled. It will add a "check" line with on or off from `isChecked` for each checkbox, which lets scripts assert toggle state. The command help in the entry file needs to mention Name#N and the new show output. A test should cover these cases: two same-named siblings list as Name#1 and Name#2, and clicking Name#2 hits the second one. A plain path to a duplicate still resolves instead of failing. Unique paths are unchanged. A disabled label is omitted, and a checkbox prints its state.